In the attribute dialogs for selected waypoints, routes and tracks, a colour or font that the user has picked is sometimes dropped when they press Accept. This happens when the choice sits on a tab page that is not in front at that moment: the setting is saved as "not set" and the object loses its colour, font or proximity circle colour. Whether a colour or font is set should depend only on what the user did, through the select and reset buttons, and not on which tab is showing when the dialog is accepted.

Today a colour or font label in these dialogs does two jobs. Its Visible property shows the sample to the user, and the Accept code also reads it as the "is this set" flag. The select handlers, such as frmAttribSelWaypointCmdSelectFont and the prox circle colour picker, set Visible to True. The reset handlers set it to False. The Accept code for waypoints and routes then checks, for example, whether frmAttribSelWaypoint.lblFont.Visible or frmAttribSelRoute.lblShapeColor.Visible is False, and clears the extension when it is.

The cause is that a WinForms control reports Visible as False whenever any parent is hidden, and a tab page that is not in front is hidden. So a label the user turned on reads as off if the dialog is accepted from another tab. The code then writes Nothing for the text block, the line colour or the prox circle fill colour, and the user's choice is lost.

I want the "set" state kept somewhere that layout cannot change. The label's Tag fits. It belongs to the label, so no per-form Boolean fields are needed for every colour and font across the waypoint, route and track dialogs. One small shared helper will take a Boolean and any number of labels, set Visible for display and Tag for state, and become the only way these labels are switched. The Accept code then reads CBool(label.Tag) in place of Visible. Other options are weaker. Testing lblFont.Text for emptiness works only for the font label, not the colour labels. Walking up the parents to see whether the tab is in front is fragile and still mixes display with state.

For a clean start, each Show routine calls the helper with False on all of its labels right after creating the form and before wiring the Load handler. The Tag is then a Boolean from the start rather than Nothing, although CBool of Nothing would probably also give False. The waypoint dialog covers lblFont and lblProxCircleColor. The route dialog covers lblShapeColor and lblFont. The track dialog covers shape, prox circle, band, bearing and font labels. Every select handler switches to passing True, and every reset handler to passing False.

What else must change: the Accept code for waypoints and routes reads Tag, and the track select and reset handlers, along with the shared SelectAttribColor picker used by the single-object dialogs, use the helper too. I still need to check the Load handlers, such as frmAttribSelRoute_Load and frmAttribSelTrack_Load, and any other code that marks a label visible when an existing value is loaded. If any of them still assigns Visible directly, the Tag stays False and Accept would clear a value that was already there. The track Accept code and the single-object dialogs' Accept code also need checking, to make sure nothing still tests Visible.

A test should pick a font or colour on one tab, switch to a different tab, accept, and confirm the value is written. It should also reset a value, switch tabs, accept, and confirm it is cleared. Opening the dialog and accepting without touching anything should leave objects that had no style unstyled. A dialog loaded from an object that already has a colour should keep that colour when accepted from another tab.